The scanner test fixture always launches the stub instrument FTP server without telling it which host address the scanner configuration names. Tests whose configuration points FTP at an address other than the default, such as 127.0.0.2, cannot reach the stub. The stub should listen on the configured address.

The fixture splits the configured FTP setting into `ftp`. It takes the port from `ftp[1]`, or "21" if there is none, and builds a temp root from it. It then runs `start.sh` under bash with the port, the root and the test directory. The host part, `ftp[0]`, is never passed on, so the stub listens wherever the script defaults to. The config tests now expect `FtpUtils.ipAddress` to be "127.0.0.2", so a stub on some other address would leave the scanner unable to connect. I'll pass `ftp[0]` as a new fourth argument. The script is what binds, so it needs the address. I could instead hard-code the address in the script, but that would drift from the configuration again.

`start.sh` also has to change: it must read the fourth argument and bind to it. I still need to check how it handles that. I leave the address unquoted, unlike the paths, because an IP has no spaces. A test should pin down that the scanner connects to the stub when the configuration names a non-default loopback address.